The ElementaryDataType enum carries legacy alias members (ELEM_BOOL, TPOINTER, CPOINTER, Pointer and similar) that duplicate canonical names. This makes the type set confusing. The aliases should go, and every use should move to the canonical names, with the same types resolving as before.

The shared ElementaryType instances for timer and counter pointers are built from ElementaryDataType.TPOINTER and CPOINTER. In the enum these are only aliases for T_POINTER and C_POINTER, kept under a comment saying the ladder model uses those names. Since I am deleting that alias block, typeTPointer and typeCPointer have to point at T_POINTER and C_POINTER directly. Aliases share the underlying value, so equality comparisons don't change. ToString, though, could already have returned either name for an aliased value, and other code here compares types by their ToString text, so it is worth checking.

Every other user of the removed names has to move too. That means ELEM_BOOL and ELEM_TIME become BOOL and TIME, ELEM_DTIME becomes LTIME, and Pointer becomes POINTER. A test should confirm that typeTPointer.ToString() and typeCPointer.ToString() produce the text used for matching, and that pointer variables still resolve through that matching.